Comments across the data access code and its tests point to callers by bare numbers such as "016's edit" or "272's test harness". These numbers mean nothing to a reader. Each reference should name the component it means, so the comments explain themselves.

In this test, a comment above the GetTransformationPKInfo assertion says that "016's edit and PK update" take each listed row as a transformation release of its brand. The number 016 is opaque. Elsewhere the same number is used for CallConfigurator and for the old-paradigm call path. The edit and PK update here belong to CallOldParadigm, so I will name that. The rest of the sentence stays as it is, because it still describes what the assertion checks: one row, PKVersion 101, released on 2024-05-01.

This is only a comment rewording, and nothing about behaviour changes. The same clean-up goes through the sibling files. There, 272 becomes "the PK test harness", 008 becomes AutoloaderLib, 163 becomes the favorites window, and numbers like 173 and 132 are dropped or reworded. I should check the remaining files for any leftover bare numbers. No test needs to change; the existing assertions should still pass as before.